The end-to-end tests drive the game client against a fake server, but they stop at the referral-code flow. The inventory store, the bank offers and the VIP screen have no coverage, so a broken button or a wrong item or offer id in a request would go unnoticed. I want tests covering three flows. Applying items from the store inventory must send the right item id for each row. Tapping a bank offer must capture that offer, show a dialog, and stop short of validation when the store never completes payment. Buying VIP points from the VIP screen must request the right item.

The existing tests use GameRun to boot the client. They tap objects by hierarchy path, with a suffix such as ".Apply" or ".Click" naming the button. Call<T>(methodName) reads the typed request the client sent to the fake server, Server.Calls lists every call, and Host.FramesUntil steps frames until a condition holds or a frame budget runs out. The referral test already combines these with the Pages and Top path prefixes and waits for "OkDialogPopUp(Clone)". The new tests follow the same pattern, so no new test style is needed.

For the inventory test, the rows are identical clones under m_Content, so I address the second one as "itemPrefab(Clone)#2". The Tap path resolver probably needs to learn that index form; that still needs a look. After the second tap I wait until exactly two ApplyItem calls exist before reading the id. That way I don't read the first call again, and I don't assert before the request is sent. This assumes Call returns the most recent matching call, which I should confirm. The expected ids CardFood_10K and CardWood_10K, the bank offer with FirstPart 11, and CardVipPoints_100 all have to exist in the fake server's fixture data, in that row order. The fixture probably needs extending.

The bank test pins three things. CaptureProduct carries the tapped offer's id. The client then shows the dialog. ValidateCapturedProduct is never called, because the test store never reports a completed payment. The VIP test covers the chain of HudButtonVip, then GetPoints, then the purchase tab's Buy button, ending in a BuyItem request with the expected id. The rest of the client code stays as it is.